The service calls for the user conditions (fetching the current Danish and English conditions, recording that a user has read them, and sending them to a person) name the web API base address through the old `TALTENEX.Fodbold.Lib` location. That location is no longer where the base address is meant to live, so these calls fall out of step with the rest of the business layer. They need to read the address from the business layer's own `Lib`. The goal is that the project builds and that conditions traffic goes to the same configured API as every other call.

Right now each of the four conditions methods builds a `ServiceProxy<string>` from `ApiMethod(...)` and passes `TALTENEX.Fodbold.Lib.TaltenexWebApi` as the base. The methods are GetCurrentCondition, GetCurrentEnglishCondition, SaveUserConditionRead and SendConditionToPerson. The same lines also use `Lib.AppResources.GetDevice().ID` unqualified. These files sit in `TALTENEX.Fodbold.BLL.DAL.AppService.API.FDK`, so that bare `Lib` probably resolves outward to `TALTENEX.Fodbold.BLL.Lib` before it would reach `TALTENEX.Fodbold.Lib`. The result is that the base address and the device id are likely read from two different Lib namespaces. I think the web API setting now belongs under `TALTENEX.Fodbold.BLL.Lib`, and the old fully qualified path either no longer compiles or points at a stale value.

I will change each base argument to `TALTENEX.Fodbold.BLL.Lib.TaltenexWebApi`. I could shorten it to `Lib.TaltenexWebApi` to match the AppResources calls. But that leans on namespace lookup, which quietly changes meaning if another `Lib` ever shows up in a nearer scope. The full name leaves no doubt about which value is used. I am leaving the query parameters, the HTTP verbs (Get, and Post with `PostPayload.Empty`) and the try/catch handling as they are. Only the base address argument changes.

The club image service already has the identical edit for its four proxy calls. I still need to search the rest of the project for any other `TALTENEX.Fodbold.Lib.TaltenexWebApi` references so that none are left on the old path. A build of the whole solution is the first check. Beyond that, a test should confirm that a conditions request goes to the base address configured in the business layer's Lib, still carries UserID/ConditionID/PersonID and DeviceID as before, and that the error path still behaves as it did.